The search indexing state only has the names Idle and Indexing. The plugin, the tray menu and the site each refer to these same two states by other names, and the progress interface lives in a namespace they don't import. All of them should build against the one shared definition without mapping code.

Today IndexingStatus has exactly two members, Idle and Indexing. The callers use other names for the same two states: Unknown, NotBuilding, StandBy, Finished and NotCompleted for idle, and Full for indexing. The indexer really only has these two states, so I don't want new distinct values that it would then have to report. Making each extra name an alias of Idle or Indexing keeps the underlying values unchanged and lets every caller compile as written. This matches the aliases being given to the player state enum for the iTunes names. One catch is that aliased values are indistinguishable. ToString on Idle may print any of its aliases, and a switch cannot list Idle and StandBy as separate cases. Existing switches over the two original names should still compile, but I need to check that nothing relies on the enum's string form.

IIndexingProgress also has to be reachable from PlayerPalPlugin rather than PlayerPalPlugin.Search. I'll close the Search namespace after the enum, put the interface in PlayerPalPlugin, and reopen Search for SearchTextOrigin and the rest. Any code that names PlayerPalPlugin.Search.IIndexingProgress in full will break, so I still need to look for it. A test should check that every alias equals Idle or Indexing, and that Enum.Parse accepts the new names. It should also check that the interface resolves under PlayerPalPlugin.